The About dialog (help_info) splits its text oddly. The name label shows only the product name, and the version label prefixes the build version with the ga_vers resource string. We want the name label to read as the product name followed by the ga_vers text, and the version label to read exactly "Version: " plus the version passed in. The tests should pin both labels exactly rather than only checking that the version appears somewhere. The tests also look resource strings up by string name, so a renamed or mistyped key slips past the compiler. They should reference the strings directly.

Right now the help_info constructor sets lb_name.Text to Resources.ga_name alone. It sets lb_vers.Text to Resources.ga_vers, a space and the version argument. The test for this dialog checks lb_name against ga_name and only asserts that lb_vers contains "b9.8.7". Any prefix or layout change to the version line would pass unnoticed. The fix in the form is small. lb_name becomes ga_name, a space and ga_vers. lb_vers becomes the literal "Version: " followed by the version string. I keep the "Version: " label as a literal, not a new resource. That matches what was asked and avoids adding a key for one word, though it does mean that label isn't localisable like the rest.

The test file has a second problem. Because Resources is internal, the tests build a ResourceManager for "OrganizerPro.Properties.Resources" against the lic assembly and call GetString by name. A comment explains that no InternalsVisibleTo is written. That works, but a typo in a key or a renamed resource turns into a null compared with the label text, and the compiler can't help. I'd rather the tests use Resources.tb_licinfo, Resources.lic_hint and so on directly, with a using for OrganizerPro.Properties. Then the helper and its comment go away.

For that to compile, the test project has to see the Resources class. That probably means adding InternalsVisibleTo for the test assembly in the main project's build, or generating the designer class as public. I still need to check which fits the build setup, and confirm the test assembly name matches whatever attribute gets written. I'm not touching the licence logic itself. The licence tests only change how they obtain the expected message and label strings. Their assertions about the text boxes and the install button's modal messages keep the same shape.

On edge cases, the name label now depends on two resources joined by a single space, so the test should build the expected string the same way. That way a change in either resource's wording doesn't break it, while a change in the join does. For the version label, an exact match on "Version: b9.8.7" is the point. Contains would accept a stray prefix or suffix, which is the weakness I want to close. An empty version string would yield "Version: " with the trailing space, which seems acceptable and isn't something the dialog guards against now either.

So the help_info test should assert lb_name equals Resources.ga_name plus " " plus Resources.ga_vers. It should also assert lb_vers equals "Version: b9.8.7" exactly. The licence dialog tests keep their assertions but read resource text through the strongly typed properties.